The ad card and the top bar in GameUI no longer compile. Their calls to Ui.Panel still pass the old named arguments corners, padX and padY, which the shared panel helper no longer accepts. Both panels should build again with the same rounding and sensible padding.

The ad card asks Ui.Panel for corners 14 with padX 18 and padY 12. The top bar asks for corners 12 with padX 10 and padY 8. The helper now takes radius and a single pad and passes them straight to Box(c, radius, pad, null, 0, shadow). So the old names break the build, the same way the other call sites in GameUI were brought into line with OfferCard's Box call, fontSize and listHeight.

I could extend the helper to accept separate X and Y padding again. But every other caller already uses one uniform pad, so I'll keep that shape. For each panel I'll use the old horizontal padding as pad: 18 and 10. The radius values stay 14 and 12. The catch is that vertical padding probably grows, from 12 to 18 on the ad card and from 8 to 10 on the top bar. The top bar's height and the ad card's layout need a visual check. The ad body's minimum width of 460 should still hold. Beyond a compile check, a quick look at both panels in game confirms nothing overflows.